When protection settings in the protected view filters are modified, either by copying values from a protection extensible setting or by editing them directly, the changed settings are not recognised as modified. The edits therefore risk not being saved or tracked, and they should be.

In the three places where a setting's values are overwritten, the code first suppresses property-changed notifications. Two of these copy from a protectionExtensibleSetting (IsRequireComment, Reference, Username, LastModifiedDateUTC, and so on). The third stamps Username from SoapApplication.LicenseInfo and LastModifiedDateUTC with DateTime.UtcNow. Afterwards it sets SupressPropertyChangedEvent back to false, and in the first case it calls RefreshProperty("ModeCaptionLocale"). Because notifications are off while the properties are assigned, the normal change path probably never marks the setting dirty. Re-enabling notifications does not replay the missed changes, so later save logic likely treats the setting as unchanged.

The simplest fix is to set IsDirty = true explicitly in each block before notifications are re-enabled. Keeping the suppression matters: turning it off or raising events per property could cause needless UI refreshes mid-update. Setting the flag before SupressPropertyChangedEvent goes false keeps the order consistent in all three spots. Whether assigning IsDirty itself raises an event or has side effects still needs a look. A test should apply an extensible setting, and separately edit a setting, then assert IsDirty is true and that the change is picked up by whatever persists dirty settings.